When the edit window builds its sub-table tabs, nothing outside that loop can find the sub table that sits behind each tab. Other screens, such as the new POS form, need to reach a table's sub tables by the order their tabs appear. So each sub table should be looked up by position from the table itself.

Right now the loop only runs when T.Subs is non-zero. It calls T.GetSubTables(_UserId, _ItemId), stores the result as a List<SubTable>, and makes a TabPage for each entry. It clears t.B and adds the tab to _tabSubItem. After that, the SubTable objects can only be reached through the tabs. The table now exposes a UI object with a Keys dictionary, and the doc comment there says it is for sub tables registered in order as Keys1, Keys2 and so on. So inside the loop, right after adding each tab, I will register t under "Keys" plus the current tab count. Using TabPages.Count after the add gives numbering that starts at 1 and matches the tab's position, and I don't need a separate counter.

GetSubTables probably returns the SubTables collection type now, so the local variable changes from List<SubTable> to SubTables. I still need to check that foreach over SubTable works on that type. If the window is built more than once for the same table, the keys get overwritten, not duplicated, which is what I want. One thing to look at: if _tabSubItem already holds tabs from an earlier build, the numbering would be shifted. A test should check that after loading, T.UI.Keys["Keys1"] is the first sub table, and that a key with no match gives null.